Sound effects across the game are played and loaded using bare integer slots: 26 for the stun gun, 23 for equipping a gun, 28 for the cat purr, and so on. Nothing in the calling code says which sound a number means, so a reader has to cross-reference the content-loading code. A typo gives a wrong sound or an empty slot with no warning. Every place that loads or plays a sound should name the sound it means, so that call sites are readable and mismatches are easier to catch. Which sound plays at each moment must not change.

In the player logic, every SoundManager.AddSound call passes a literal index. These are 26 when the stun gun fires on LT, and 23 when RB or LB swaps guns and more than one is owned. The rest are 18 when a stash with money or an item is raided, 28 on both level-up paths, 32 when HPcurrent drops to 0 or below, and 19 when starting a conversation with another cat. The loading code fills SoundManager.sounds by the same raw numbers. Menus and the gun-firing code do the same. The only thing tying a number to an asset is the load line and the odd trailing comment like "//shot1".

What I want is a named set of sound identifiers, used both where sounds are loaded and where they are played. An enum keeps the existing integer values, so AddSound and the sounds array can stay int-based and only the call sites change. I'll cast with (int). I could instead add a set of const ints, or change AddSound to take the enum directly. Const ints don't group the names as one type. Changing the signature would touch SoundManager and any other callers I haven't audited yet. Casting at the call site is the smallest step, and the loader uses the same cast to index the array.

The key edge case is making sure each name carries exactly the old value. I'm going by the load lines. Slot 26 loads "audio/stunGun", so that becomes stunGun. Slot 23 is "audio/equip" and becomes equip. Slot 18 is "audio/pick", but at the call site it means a raided stash, so I'll name it stashRaided. Slot 28 is "audio/catPur" (catPur), slot 32 is "audio/catDead" (catDead), and slot 19 is "audio/meowshort" (meowTalk). The names for the other slots follow the same rule: 6 shot, 7 shot2, 17 scattershot, 14 UD, 24 back, 25 select, and so on. If any enum member is declared out of order without an explicit value, the sounds silently shift. So I'll give each member its number explicitly or check the ordering carefully. Conditions around the calls stay as they are, such as the numGunsOwned > 1 guard on the swap sound.

The same replacement has to happen in the content loading, the menu navigation and selection sounds, the enemy shooting code, and the player's gun firing by gunID. Other files probably call AddSound too, and I still need to search for any leftover literal indices. A test should confirm that each enum member's integer equals the slot its asset was previously loaded into. It should also confirm that triggering a stun, a gun swap, a stash raid, a level-up, a death and a conversation each queues the same index as before.